Two existence checks in the system-management business layer wrap an already-boolean comparison in a redundant "? true : false" conditional. This is noise that static analysis flags and reviewers trip over. The checks should return the comparison directly, with unchanged results.

There are two checks. One fills a DataSet using the parentTypeId and name parameters and tests whether Tables[0].Rows.Count > 0. The other runs ExecuteScalar with @ParentID and tests whether the result != null. Both comparisons already yield a bool, so the ternary adds nothing. I drop it and return the comparison itself. The truth table is identical, and the surrounding try/catch of CrmCustomException and the command setup stay as they are.

The first check still fetches a whole DataSet just to see whether any row exists, and its comment says as much. Switching to a count or scalar query is tempting, but that changes SQL behaviour, so it belongs in a separate change. I leave that, and the null-versus-DBNull question for ExecuteScalar, untouched. Existing tests, if any, should still pass: each check should return true when matching rows exist and false when none do.